The list screens (files, recent letters, notes, health records) all assume ten items per page. That ten is written separately in several places on each screen: where the page's first index is computed, in the slice filter, in the page-count rounding, and in the "Prev N / Next N items" labels. Changing the page size for a themed build means editing every screen and hoping none is missed. I want page size set in one shared place that every paginated list follows. Slices, page totals and the labels should then always agree.

On this screen the page size of ten appears six times. It is used to turn the 1-based page_num into a start index, to decide whether Files.Count is large enough to cap listView.HeightRequest at 1500, in the window test `i >= start && i < start+10`, in the Math.Ceiling total-page calculation in setPagination, and in the previous/next label strings. The other list screens repeat the same pattern with their own copies of 10. Nothing connects these values, so a change made in one place can leave the label saying ten while the slice uses another size.

Screens already read theme-wide settings such as ThemeConfig.mainColor from ThemeConfig. A page-size value there, pagenationNum, fits that existing per-build configuration better than a constant on each page or a shared base class. I need to check that it is declared as an integer so the `i < start + …` comparisons still hold, and that it is used for every occurrence on all four screens. The division `(double)total / ThemeConfig.pagenationNum` still produces a double, so rounding up works as before. A value of zero would make the page count infinite. I will keep the setting positive and not guard against zero in each screen. The fixed 1500 height and the "ten" in nearby comments are still based on ten rows. They need a look if the page size is ever set to something other than ten.

A test should set the page size to something other than ten and check several things. The first page should hold exactly that many items, and a short last page should hold the remainder. The total page count should round up, with zero items giving zero pages. The prev/next labels should show the same number as the slice uses.